A private helper in the DDL auditing helpers has a misspelled name, GetIsCheked. It tests a bit in a permission bitmap when deciding whether a permission change counts as a revoke. The misspelling makes the code harder to search and read, so it should be corrected.

The helper is private and static. It treats a null byte array, or an index past the array's end, as an unset bit, so bitmaps of different lengths can be compared. The revoke detection calls it four times. It checks whether a flag was set in either the normal or the cascade "before" bitmap and is now clear in both "after" bitmaps. If so, the operation becomes DdlOperationTypes.RevokePermissions and isRevoke is set. The only problem is the spelling of the name, so I rename it to GetIsChecked and leave its body and the logic around it untouched.

Because the method is private, its callers should all be in this class. I still need to search the class for every use of the old name so nothing is left unrenamed and the build stays clean. No behaviour changes, so a test only needs to confirm that revoke detection still classifies the same cases as before.